Two problems show up in generated Word reports. The collapse-mode table (the one with the "Conditional Prob" column) is wider than the page, so its columns run off the right margin. Templates that place a MERGEFIELD inside an IF field also lose that merge field: it is not found and never filled. Both need fixing, and regression tests should keep them fixed.

The report test already checks the performance-group table and some body text. Nothing checks the width of the collapse-mode table, so an overflowing grid passes unnoticed. I'll find that table by its "Conditional Prob" text and add up the widths of its TableGrid GridColumns. The sum must be at most 9575, which I take as the usable page width. Measuring the grid is better than only looking for text, because text can be present while the layout is still broken. The column widths themselves probably need narrowing wherever that table is built, and that code still needs a look.

For templates, GetAllMergeFieldElements probably pairs field Begin and End runs without handling nesting. It then either loses the inner MERGEFIELD or treats the outer IF as its owner. I'll build a paragraph by hand: Begin, " IF ", then a nested Begin, " MERGEFIELD ProjectID ", Separate, a result run and End, then the rest of the IF code with its own Separate, result and End. The test asserts exactly one merge field is found. That pins down only the count: exactly one field is reported, but not whether it is the nested MERGEFIELD rather than the outer IF. The nesting logic in the utility still needs checking so that Begin, Separate and End pair up at each depth.